The programming controller exposes its per-command chunk size (64 bytes per write command) as public API, even though it is an internal detail of how the image is split into write commands. The Pieces helper also spells out a fully qualified generic type. Tidy both up without changing behaviour.

Right now PieceSize is a public const on the controller, so any caller can bind to 64 as if it were a contract. It only exists to drive Pieces, which walks from address 0 up to hex.ExtentData in steps of PieceSize and emits a CMD_WRITE_PROG_MEM for each chunk, with the last one trimmed by Math.Min. Making the constant private keeps the chunk size an implementation detail. While I'm here, I'll add a using for System.Collections.Generic so Pieces can return a plain IEnumerable instead of the long fully qualified name.

Dropping public can break any other code that reads PieceSize, so I still need to search the project for references, tests included, before I narrow it. Nothing about chunking changes. A test should go through Pieces: an image whose extent is not a multiple of 64 yields a shorter last piece, and an extent of zero yields no pieces.